The Quiz state summary and the Dogfight state summary each build their own "(r,g,b)" colour string with two decimals. Because the code is duplicated, the two formats can drift apart. Both should share one colour formatting so their output stays identical and stays culture-invariant.

In Quiz, the tints part of the summary keeps only the fades with ChangeColor set. It first pairs each name with its _TransColor in a tuple. A second Select then formats the tuple through Make.Format as the name followed by "(r,g,b)" with F2 values. Dogfight does the same with each plane's sharedMaterials[0].color, but without the name. I am moving that formatting into one Make helper that takes a Color and wraps Make.Format, so it stays invariant-culture. Each call site then reduces to a single Select: in Quiz, the name concatenated with the formatted colour.

Plain concatenation is fine here. The name is a string, and the helper already handles the numbers invariantly. Output must not change: no space between name and bracket, comma separators, two decimals, and single spaces between entries from string.Join. Alpha stays excluded, as before. A test should pin down one tinted fade's text exactly, and an empty string when no fade has ChangeColor.